The Oracle connection test in the database designer carries an import of GalreTo.Runtime.Management that it no longer needs, and it qualifies the dialog caption as this.Caption, while the sibling connection tester writes base.Caption. The file should build cleanly without the stray import, and both testers should refer to the caption the same way. What the user sees in the message boxes must stay exactly as it is.

Today the test method opens the database and shows one of three message boxes. If lDatabase.Exists is false, it shows an error built from LastError and returns. If the database exists, it shows "Connected to server successfully." without an owner. Any exception is caught and shown as an error with the owner. All three boxes use this.Caption. The only outside type the file needs besides the Oracle management classes and Windows Forms is GalreToRuntimeException. That type is declared in GalreTo.Runtime, and because this file sits in GalreTo.Runtime.Database.Design, the name resolves through the enclosing namespace. So the GalreTo.Runtime.Management import is probably unused. I still need to check that nothing else in the file depends on it before I drop it.

I write the caption as plain Caption rather than this.Caption, and the sibling tester changes from base.Caption to the same form. That gives one style across the designer, and the value resolved is the same inherited member. I leave the behavior alone on purpose. The success box still has no owner, the error path still returns early, and exceptions are still swallowed into a message box. A test only needs to show that the file compiles and that all three boxes keep the same caption and text.